Splitting an interval into per-day pieces works out each day's end boundary inline, by adding a day and the shift hours. The shared day-start-shift logic already defines where a shifted day ends. This split should use that same definition so the two cannot drift apart.

Right now the loop in TimeExtensions gets the virtual start date for each chunk from VirtualStartDate(dayStartShift). It then builds the day end itself: it adds one day to that date, converts at TimeOnly.MinValue, and adds dayStartShift.Hours. That repeats knowledge that belongs in the DayStartShift namespace. It also only looks at Hours, so any minutes in the shift would probably be dropped. I want the end boundary to come from RealDayEndTime(dayStartShift), which I take to return a wrapper whose Value is the DateTime. That means importing Oblatix.ManicTime.Shared.DayStartShift. The rest of the loop stays as it is: clamping end to interval.End, yielding the date with a time-of-day interval, and moving start forward.

I still need to check that RealDayEndTime gives the same instant as the old expression for whole-hour shifts, so existing splits don't move. A test should cover an interval that crosses a shifted midnight and check the cut point. It should also cover a shift with a non-zero minute part, if that is allowed. Finally it should cover an interval ending exactly on the boundary, to confirm it doesn't produce an empty extra piece.